The resolution setup in the Setings script keeps the index of the entry that matches the current window size in a variable named `El`. The name says nothing, so the second matching pass is hard to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

After setting the dropdown from `currentresolutionindex`, the method runs a second loop over `resolutions`. That loop records in `El` the last index whose width and height equal `Screen.width` and `Screen.height` and whose refresh rate equals `Screen.currentResolution.refreshRate`. It then overwrites the dropdown value with that index, refreshes the shown value and reads `resolutions[El]`. The loop matches the window size, not the display mode, and the nearby comment already says that. The opaque name still hides which of the two selections wins. I'll rename it to `windowresolutionindex`, which says what it holds and sets it apart from `currentresolutionindex`.

This is a pure rename. The comparisons, the default of 0 when nothing matches, and the final lookup all stay as they are, and the comment that names the variable needs to follow the new name. The local `resolution` at the end still looks unused, but removing it is a separate question. The main check is that the code compiles. The dropdown should still pick the matching window entry, or index 0 when no entry matches.